The bottle status change test that saves against an unknown bottle and document only records the text of the first message box that appears. If the refusal appears in a later box, the test checks a stale message. The check should see the refusal wherever it appears.

In this test, after the delete attempt sets `message` to "没有此单据：发瓶单 9999", `Answer` is armed with two handlers before `Click(list, "SaveButton")`. Probably each handler answers one box in turn. Only the first handler stores `MessageText(box)`; the second only counts and dismisses. So if the save path shows its refusal in the second box, `message` keeps either the earlier delete text or whatever the first box said. The assertion for "没有此钢瓶或单据：B001 发瓶单 9999" then depends on box order, not on whether the refusal was shown.

I'll define one `Action<Form>` named `refused` that stores the text, increments `boxes`, and answers OK, and pass it for both slots. Whichever box carries the refusal then sets `message`, and the last box shown wins. Both boxes are still counted and dismissed as before. I need to check how `boxes` is asserted further down so that expectation still holds. The test should still pin down the exact refusal text after saving.